Opening the developer window from a test is written out by hand in more than one test class. The developer-tools tests have their own private helper. The dialogue tests repeat the same shift+backquote key presses and tab click inline, and they never check that the window actually opened. Any test should be able to open the developer window on a chosen tab in one consistent way. That way should also fail clearly if the window does not appear, so the tests don't drift apart and a broken shortcut is reported where it happens.

Right now the developer-tools test class has a private static `OpenWindow(string tab)` helper. It holds LeftShift, presses BackQuote, releases LeftShift, asserts that `DeveloperTools.DisplayWindow` is true, and then calls the class's own private `Click` helper with the tab name. Every test there goes through it with "Time", "Graphics" or "Locations". The dialogue tests need the same window to jump days or end the workday, but they cannot reach a private helper in another class. Two of their tests therefore repeat the key sequence inline, followed by `GUI.SimulateClick("Time")` and `Engine.Step()`.

That is the real problem: one piece of test knowledge, the shortcut and how a tab is then chosen, lives in three places. The inline copies also skip the `DisplayWindow` assertion. If the shortcut or the window's behaviour changes, the dialogue tests would go on to click "9" or "End Workday" against a window that never opened. They would then fail later with a confusing message about events or flow state rather than at the point of failure.

The natural home is the shared `GameTest` base class, which already has `Press` and other input helpers such as `ChooseResponse`. I'll add a protected static helper there that does the shift+backquote sequence, asserts `DeveloperTools.DisplayWindow`, then simulates a click on the tab and steps the engine once.

I considered just making the existing `OpenWindow` internal or public and calling it from the dialogue tests. That would tie one test class to another, and it would still lean on the developer-tools class's private `Click`. The base class does not have `Click`, so the new helper calls `GUI.SimulateClick` and `Engine.Step()` directly. That matches exactly what the dialogue tests did inline. `Click` in the developer-tools tests probably does the same thing, but I'll check its body. If it asserts something extra, such as the button being found, the tab click would lose that check when it moves. The name `OpenWindow` is also too vague for a base class shared by every test, so I'll call it `OpenDeveloperWindow`.

With the helper in place, the private `OpenWindow` and its doc comment go away. Every call in the developer-tools tests becomes `OpenDeveloperWindow`, including the last-story-day test that opens the window a second time after the evening event. In that second case the assertion now runs again after the window may already have been shown. Shift+backquote could toggle the window instead of opening it, so that test should still pass only if the window was actually closed in between. The old helper made the same assertion, so nothing changes there. Both inline blocks in the dialogue tests collapse into one call. Their later `GUI.SimulateClick` and `Engine.Step()` for "9" and "End Workday" stay as they are. `Click` remains private to the developer-tools class, since the other tests use the raw calls.

No new test is needed, because this is a refactor of test code. What pins it down is that the existing suites keep passing. The developer-tools tests should behave identically. The two dialogue tests now also assert that the window opened before they act, which is a small tightening rather than a change in what they test. If either of them starts failing at that assertion, the inline sequence was quietly relying on something else, and that is worth knowing.